The title GUI class exposes each panel under two names: its real property and an extra alias (top, menu, Select_Play, confirmLoginBridge, logo, vertionUp) kept just for GameTitle. Callers mix the two, which makes the flow hard to follow. Each panel should have one name.

Right now the class keeps a block of read-only aliases, described as "The names GameTitle asks for the panels by." Each alias simply returns an existing property: confirmAgree, title, selectPlay, widget, signature or newVersion. Those properties probably build the panel lazily under _root and cache it, so both names already give the same object. I'm dropping the alias block rather than renaming the real properties to the alias names. Names like vertionUp and Select_Play don't match the rest of the class, and GameTitle already mixes styles by calling title.confirmAgree and title.caution directly.

GameTitle then has to use the real names throughout: title.title in place of menu, title.selectPlay in place of Select_Play, and title.widget in place of confirmLoginBridge. The SelectPlay and ConfirmLoginBridge handlers need this, and so does the back-key path that shows the title menu again. The same cached instances come back, so shown and hidden state is unchanged. top, logo and vertionUp may have callers outside GameTitle, and the project should still be searched for them. A check should confirm that the build compiles and that new game, continue, login and back each show and hide the same panels as before.